Session IDs are not always plain numbers. When one holds letters or dashes, every generated "exec" string that passes the session ID breaks, because the value goes into the SQL text bare. Listing, paging and the first/last/previous/next navigation for this model then fail, and the same is true for many other models that build their stored-procedure calls this way. The session ID should always reach SQL as a properly quoted string literal, whatever it contains, so that these screens work for any session. User entry IDs and the other arguments should behave as they do now.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" command string against SysDataSP. Each one adds ",@SessionID=" followed directly by the result of Utils.GetSessionValue(Sessions.SessionID, "0"), with no quotes around it. That only works while the session value is something SQL Server will read as a number. If the session ID is an alphanumeric token, the command ends up with a bare word where a value should be, and the procedure call fails to parse. The @Search argument right after it is already wrapped in quotes and passed through SqlText. The session ID is the odd one out.

The fix is to quote the session value wherever it goes into these strings. The project has a Utils helper, SingleQuotesExceptNull, which is meant to wrap a value in single quotes and leave a null unquoted. I'll wrap the existing GetSessionValue call in it rather than hand-writing "'" + ... + "'" in each method. Routing every call site through one helper keeps the quoting rule in a single place, and it avoids emitting the string 'NULL' when there is no value. Whether the helper also doubles embedded single quotes still needs a look. If it doesn't, a session value containing an apostrophe would still break the statement.

The same unquoted pattern shows up across the models in several forms. Some use named parameters (@SessionID=, @SessionID = ), some pass the value positionally after the user entry ID, and one builds a plain select with "and SessionID = ". Each one needs the same wrapping. The fallback defaults differ ("0", "-1", "1", ""), and the wrapping applies to all of them. Once wrapped, a missing session produces a quoted '0', '-1' or '1', and an empty default becomes ''. Those only behave the same as before if the procedure parameters and the UserData.SessionID column are character types, or can take an implicit conversion from a quoted string. That needs checking, probably in the procedure signatures. UserEntryID stays unquoted, since it is still treated as numeric, and the valNull arguments are untouched.

Some of the edge cases need care. Keeping the multi-line verbatim string layouts intact matters, so I'll change only the session expression and nothing around it. In the positional-argument models, the comma placement around the session value must stay the same, so that the later arguments keep their positions. The helper's null handling only matters if GetSessionValue can return null, which is unlikely given the defaults. It is still worth confirming.

A test should pin down the exact command text. With a non-numeric session value stored in the session, ALL and the four Row* methods should produce ",@SessionID='<value>'" followed by the unchanged ",@Search='...'" fragment. With no session set, the default should come out as '0'. A test for one positional-style model and for the UserData select would cover the other shapes. Ideally one integration check would run a generated command against the database to confirm the procedure accepts the quoted value.